Saving a game should leave a working, compacted database at the game's own path, with no leftover temporary copy. Loading a game should close its wait dialog once the load finishes. The New, Open and Save menus, which currently do nothing, should work end to end.

Today the compaction step in the save path moves Game.DBName to DBName + ".temp". It then builds the SqlCeEngine on Game.DBName itself, the file that was just moved away, and compacts into that same path. So the source no longer exists, and the game's file probably ends up missing or the compact fails. The fix is to point the engine's Data Source at the ".temp" file and keep Game.DBName as the compact target. Once Compact returns, the temporary file gets deleted. Compacting in place or copying instead of moving would fight with the existing move, so I keep the move. I delete the temp file only after Compact succeeds, so a failure still leaves the moved data behind.

The loading constructor's timer probably expects a checktimer_Tick handler. I add one that defers to CheckComputationStatus, so the wait dialog follows ThrdLoadData and closes when bDoneWithWaitDlg is set. The menus also need wiring elsewhere. Tests should check that after a save the file exists at DBName, no ".temp" copy remains, and the data is still readable. They should also check that the wait dialog closes after an open.